The tab bar widget reads its menu layout through a settings type whose name and members are short, meaningless letters such as `TEL`, `YL`, `W`, `Z`, `O`, `D`, `Y` and `V`. Anyone touching the tab bar, the sliding menu or the grid widget has to guess which field is an icon alignment, a padding or a cell height. The same short names are also reused for unrelated things elsewhere. I want the layout type and all of its members to carry descriptive names everywhere they are used, with no change in behaviour.

Today `XLL` builds its layout in `SFN`. It creates a `TEL`, loads it from `ApplicationItem` through `YL(...)`, then sets `W` to `ScaleToFill` and `Z` to `ScaleAspectFit`. Then it picks one of three padding setups. If `O` is `Hide`, it sets a uniform padding of `XM.Z(8.5f)` on `D`. If no tab has an image, it sets `O` to `Center`, `Y` to `DWPadding.av_` and `Z` to `Hide`. Otherwise it sets `O` to `Bottom` and gives `D` and `Y` the asymmetric paddings. Later the code writes the tab count into `Layout.YL` as a float. The bar height comes from `Layout.V` when that value is at least 33, otherwise from `50.Ios()`. The logic is fine, but the names hide it.

The clearest sign of the problem is that one short name carries different meanings. In this file `YL` is both the loader call and the column count. In the cell class `CQL`, `SL` is cast to a float for the text size and is also tested as a bool for the icon's layout height. So I am giving each meaning its own name. The type becomes `MenuLayoutData` and the loader becomes `ParsMenuWeergave`. The column count is `Columns`, the height is `CellHeight`, the alignments are `ItemImageAlignment`, `IconAlignment` and `TextAlignment`, and the paddings are `IconPadding` and `TextPadding`. For `SL`, the float becomes `TextSizeForAndroid` and the bool becomes `DynamicRowHeight`. I am renaming the type in place rather than wrapping it in an adapter with readable properties. A wrapper would leave two vocabularies for the same data and would not clear up the overloaded members.

This is a pure rename, so every condition has to stay exactly as it is. That covers the `tabItems == null` check in the no-image branch and the `>= 33` threshold with its fallback. The order of `Layout = SFN()` followed by the two writes to `base.YIN` also stays unchanged.

The rename reaches well past this file. `CQL` takes the template in its constructor and reads `Columns`, `FontSize`, `boldFont`, the image ids and the item image padding. `HLL` uses `MenuDepth`, `CellHeight`, `IconAlignment` and the menu separator field. `KLL` calls `AdjustMenuToFitScreen` and reads `GlobalPadding` and the header fields. Any other consumer of the type needs the same treatment. In `KLL`, the field I am naming `TopImageUrl` is assigned to what the nearby comment calls a title. I should confirm that name matches what the field actually holds.

A test should pin down that `SFN` gives the same results as before. When no tab has an image, it should return `TextAlignment` `Center`, `IconAlignment` `Hide` and `TextPadding` `av_`. When some tab has an image, it should return `Bottom` alignment with the asymmetric paddings. It should also check that a stored `CellHeight` below 33 falls back to the scaled default.